The insights dump leaves the RIMD label empty whenever the graph gives the runtime node as a Generic node rather than a Runtime node. As a result, rows such as the codeunit's FindSet/Modify read a blank label instead of "ReadDispatch" or "ModifyTrueDispatch". Every RIMD row should carry its label, whichever kind of node the runtime is.

Today, when a Rimd insight's runtime resolves through Forest.tryFind, rimdLabel is filled only if the node pattern-matches GraphNode.Runtime, and it reads runtimeNode.label. A graph can also hand back the runtime as GraphNode.Generic, which carries a label too. In that case rimdLabel stays unset, even though the table is still resolved through resolveObjectSymbol. I'll accept both Runtime and Generic and read the label through the common Label member on GraphNode instead of a case-specific field. I'm keeping the type check rather than reading Label from every node kind, so that other node kinds don't start producing labels that would be wrong for them.

A test should run the dump over the procedural graph with a codeunit that does FindSet, Modify(true) and Commit. It should check that each RIMD row carries the table name and its label, and that the table extension and the table get no rows.